Several dialogs in RALVORIA.UI are opened modally and then simply dropped: the export, print-list, filter and select-range forms. Their window handles and resources stay around until finalization. Each of these forms should be released promptly once the user closes it, so that repeated use does not pile up unmanaged resources.

In WinForms, a form shown with ShowDialog is not disposed when it closes. It is only hidden, so the caller owns its lifetime. Right now each handler creates a form (frmExport, frmPrintList, the filter form held in flt, and frmSelectRange), shows it modally, and lets the reference go. Handles and GDI objects then wait for the garbage collector. In the select-range handler the comment suggests the form's closing was assumed to clean it up, and it does not.

I'll call Dispose right after ShowDialog returns. In the filter handler I'll do it after the result-dependent code that resets vScrollBar1 and calls Refresh, so anything read from flt is done before disposal. In the select-range handler it goes before ResumeListLayout. A using block would also cover exceptions, but an explicit Dispose keeps each handler's shape unchanged. One thing still needs a look: whether any of these forms hand data back through members that are read after disposal. A test should open each dialog repeatedly and confirm the form reports IsDisposed afterward.